The component-tree sorter is tied to a single DataTreeView that is passed in when it is built. Because of that, one instance cannot sort a different tree. It also fails on the main window's tree, whose nodes carry DisplayComponent wrappers rather than plain components. Any component tree should sort its nodes by component Id, whatever tree the nodes belong to and whether or not their objects are wrapped.

Right now TreeComparer keeps a DataTreeView in _btv, which its constructor sets. Compare looks up both nodes in _btv.NodeToObject and casts the results with "as TELVENIA.Device.Component". That has two problems. A comparer created for one tree gives wrong lookups or throws when it meets another tree's nodes. On the main window's tree, the mapped objects are DisplayComponents, so the cast yields null and the node falls into the null-handling branch instead of being sorted by Id. My plan is to drop the constructor and the field and get the tree from tx.TreeView, cast to DataTreeView. Both nodes come from the same TreeView during a sort, so that tree works for ty as well. Then I unwrap a DisplayComponent to its OriginalComponent before comparing. I'm also renaming the class to TreeViewComponentSorter, since the name should say what it does.

The NodeToObject lookups still happen before any type check, so every node has to be mapped already; I'll keep the comment saying so. If a DisplayComponent's OriginalComponent were null, it would hit the existing null branch. Every place that calls new TreeComparer(btv) needs to switch to the parameterless new type, and I still need to find those. A test should sort one tree of plain components and one of DisplayComponents with a single comparer instance, and check that the order follows Id.